When an audit is uploaded after offline work, the lead auditor is not handled correctly. If the lead is in the auditors list, they often do not get the lead flag. The server can also add a second entry for the same person as lead auditor. After an upload, the lead auditor should appear once in the audit's auditors and carry the lead flag. This matters because duplicate or unflagged leads corrupt who is recorded as leading the audit.

In the auditors loop, personID is the server-side ID resolved from the contract's client-side theAuditor.PersonID. The lead flag passed to AddNewAuditor comes from comparing that resolved personID with auditContract.LeadAuditorPersonID. That value is still a client-side ID. The two only agree by chance, for example when the reference already carries the server ID. I want to compare like with like: theAuditor.PersonID against LeadAuditorPersonID, both client-side. I still pass the resolved personID to AddNewAuditor. Resolving the lead's ID instead would also work, but leadAuditorID is only resolved later, so comparing the raw IDs is the smaller fix.

The later check resolves leadAuditorID and looks for it among the incoming auditors by Auditor.ID. That is the auditor record's own ID, not the person ID. The loop above keys on PersonID, so this lookup usually misses, and the code then falls through and adds the lead a second time. Matching on PersonID in both the Contains check and the Single call keeps it consistent. Single still throws if two auditors share a PersonID, but the loop skips people already present, so that should not happen.

A test should upload an audit whose lead auditor is also in the auditors list, ideally one with a new offline (negative) person reference. It should assert there is exactly one auditor row for that person and that it is flagged as lead.